Two play-through tests pin exact content that should not stay locked down: the Action3 bomb tutorial (prompt texts, shielded rocks 4 and 16, bombs of value 1) and the health bar pip and shield layout. The suite should stop asserting these details.

The bomb tutorial test starts GameMode.Action3 and expects "Pick up the prime". After PickUp(2) it expects "Build up the bombs". It also requires that the FullyShieldedAsteroid rocks have values 4 and 16 and that the Bomb rocks both have value 1. That ties the test to one level's exact layout and wording, so any retuning of the tutorial breaks it even when nothing is wrong. The health bar test in PartsTests has the same problem. It hard-codes pip strings such as "111110" and "111100" and exact wait times. I am deleting both tests rather than loosening their assertions. A looser version would check little beyond "the mode loads", and other tests probably already cover that.

PlayWith in PartsTests probably exists only for the health bar test, but I need to search for other callers before I delete it. The shared helpers in PlayTests (Text, Rocks, PickUp) still serve other tests and must stay. Once both tests are gone, both test classes have to compile cleanly with no unused-helper leftovers, and the rest of the suite should run as before.